The board-menu parsing loop is hard to read. It splits the menu HTML into a throwaway array and then walks it with a variable named `str`, and it keeps the selected host pattern in a variable called `tmp`. A reader has to work out what each one holds. I'd like the loop to say what it works on, a menu line and a host pattern, without any change to which boards are kept or how they are grouped.

The parser splits the HTML on '\n' into a local `array` and iterates it as `str`. Each line is tried against `regex_category` first. On a match it starts a new group. Otherwise it tries `regex_uri`, picks a host pattern for the `boardType` from the `Lib2chConstants` values, and keeps the link only when `url.IndexOf(tmp) > 0`. The names `array`, `str` and `tmp` tell nothing about what they hold. That matters most in that condition, which depends on a strict "after position 0" check that the comment explains. I'll iterate `html.Split('\n')` directly as `line` and rename `tmp` to `hostPattern`. Renaming is enough: pulling the switch into a helper or a lookup would be a larger change than this readability need calls for.

The behaviour must stay exactly the same. The `> 0` comparison stays, and so do the null check on `url` and the switch cases. If `boardType` matches none of the cases, `hostPattern` stays null as before, so that path is untouched. I'm making the same rename in the neighbouring dat-parsing loop and in the HTTP helpers (`str` becomes `line` or `body`, `hreq`/`hres` become `request`/`response`) so the library reads consistently. A test should feed a menu with a link before the first category, a link to another network, and an empty category, and check that the resulting groups are unchanged.